Fallback rebirth costs and other fixed limits are written as bare numbers in many places. In RebirthPopup and GameManager the default diamond and gold costs for rebirth are each typed out separately. They should come from one shared definition, so the popup text and the actual charge cannot drift apart.

RebirthPopup reads "rebirth_dia" and "rebirth_gold" from SystemManager.Instance.GameSetting. When either value is 0, it uses a literal default: 10000 diamonds and 1000000000 gold. It then formats those values into the desc_rebirthinfo string. GameManager repeats the same two literals when it works out what rebirth actually costs. If someone edits one copy and not the other, the popup shows one price and the game charges another. I am putting these defaults in Defines as REBIRTH_DIA and REBIRTH_GOLD, with the same values, and both call sites will read from there.

The same cleanup applies to the other magic numbers: 100 for the load progress, the array and loop counts of 3, 5 and 8, the hide-touch range, and the megabyte multiplier. I am keeping the zero check as it is, so a missing setting still falls back to the default. A test should confirm that the popup text and the GameManager charge match when the settings are absent.